The property setters in this map view model guard against redundant change notifications with `object.Equals`. Every call wraps both the current property value and the incoming value in an explicit `(object)` cast. That applies to the announcement, construction-site, custom-pin, traffic-chip, traffic-message and tile-template collections and to the various command properties. The casts add nothing and make each guard harder to read. Please remove the redundant casts from these equality checks. Setter behaviour should not change: the same values should still short-circuit and the same notifications should still be raised.

Each setter here opens with a guard of the form `object.Equals((object)this.X, (object)value)` and returns early when it holds. The static `object.Equals` already takes two `object` parameters. For the reference-typed values these properties appear to hold (collections, pin lists, URL templates and commands), the explicit casts change neither which method is called nor what it receives. They are only noise. The comment above the `Announcements` guard notes that collections are compared by reference, so in-place mutation raises nothing and callers must assign a new instance. That behaviour comes from how `object.Equals` dispatches, not from the casts, so it holds without them.

The cleanup is to pass `this.X` and `value` straight into `object.Equals` for all ten properties: `Announcements`, `ConstructionSites`, `CustomPins`, `MapModeCommand`, `MapTileUrlTemplates`, `OnTrafficChipTappedCommand`, `ShowConstructionSitesDetailsCommand`, `ShowTrafficDetailsCommand`, `TrafficChips` and `TrafficMessages`. I also considered switching to `ReferenceEquals` or `EqualityComparer<T>.Default`. Either could change semantics for any type that overrides `Equals`, and this task is only about readability. So I keep `object.Equals` and touch nothing else in these setters. The setter bodies after each guard stay as they are.

One point needs care. If any of these property types were a value type, boxing would happen implicitly at the call anyway, so removing the cast is still harmless. The declared types should be checked briefly for anything surprising, such as a type that defines its own static `Equals` overload. The call is explicitly qualified with `object.`, so overload resolution should bind to `System.Object.Equals` regardless. Null on either side behaves as before, because the static helper handles nulls itself. Other setters in the file that don't use the cast pattern are left alone. Callers and bindings need no changes, since no signatures change.

For tests, a light check per property is enough. Assigning the same instance raises no property-changed event. Assigning a different instance, including null where allowed, raises exactly one. For one collection property, mutating the existing instance in place should also raise no notification. That pins down the reference-comparison contract the comment describes and confirms the refactor is behaviour-neutral.